The ReviewSession comments cite "§5.1" of the implementation contract. That section number points readers to a place they cannot find, or one that may shift as the contract is revised. The comments should state the rule itself, without the dangling section numbers, so they stay accurate and self-explanatory.

Two comments in ReviewSession lean on "§5.1". The class remarks use it to justify skipping auto-confirmed positions so the cashier reviews only what the server could not prove. The comment near the status ordering uses it to say unknown detail must not be shipped as a wrong fact. Each comment already spells out the rule in plain words, so the section number adds nothing. It only ties the comment to a numbering that may not exist or may be renumbered. The cleanest fix is to drop the citation and keep the prose: "the implementation contract is that…" and "(same rule the verifier's evaluation ledger enforces server-side)". I am not rewording anything beyond that, and behaviour is untouched.

Other files probably carry the same kind of section citations, and they need a look so the cleanup is consistent. No test is affected, because this is documentation only.